The team-invite popup still points at identifiers from the old string-table and packet scheme. It looks up its "{0}님을 팀원으로 초대합니다" text under the MULTI_MENU category and unregisters its invite listener using a Command enum value. The project is moving to the Category string groups and the ResponsePacketDefine packet ids. This popup needs to use the new scheme too, so it builds and shows the right text.

Right now `Init` formats `DescLabel.text` from `StrMGR.GetString(Category.MULTI_MENU, 280)` and the friend's nickname. The later cleanup removes `AppMGR.ResponsePvpTeamInviteSEL` from `LobbyClient` under `Command.ResponsePvpTeamInvite`. Elsewhere the same migration is being applied. The rematch popup's string 281 moves to `Category.OUTGAMEUI2`, the chest texts move from `StringType.BASIC` to `Category.OUTGAMEUI2`, and the hero-select screen switches its listener to a `ResponsePacketDefine` id. So I keep this file's logic and only swap the identifiers. Index 280 goes to `Category.OUTGAMEUI2`, matching 281 in the rematch popup, and the packet id becomes `ResponsePacketDefine.PVPTEAMINVITESEL`.

The main risk is the listener. `RemovePacketEventListener` only takes effect if the key matches the one the handler was registered with. Wherever `ResponsePvpTeamInviteSEL` is added, probably in `AppMGR`, it has to use the same `ResponsePacketDefine` value, or the removal silently does nothing. I still need to check that. I also need to confirm that index 280 under OUTGAMEUI2 really holds the invite text with a `{0}` placeholder. A test should confirm the popup shows the nickname in that sentence, and that after the wait loop the handler no longer receives invite responses.